The player health scripts still depend on the Boo/UnityScript runtime libraries just to unbox the bullet count and build strings. Those libraries are legacy, and keeping them is a burden. The scripts should compile and behave the same using plain C# only.

In player_Health1, the game-over branch saves the bullet count by calling RuntimeServices.UnboxInt32(bullets) before writing it to PlayerPrefs under "bulletUsed". That call is the only reason the file imports Boo.Lang and Boo.Lang.Runtime. The same pattern repeats in the sibling player_Health scripts and in SniperMan5, which also use RuntimeServices.op_Addition and EqualityOperator. So the dependency has to come out of all of them together, or the runtime reference cannot be dropped.

A plain (int)bullets cast keeps the behaviour as long as bullets holds a boxed int. If bullets is declared as object, the cast throws for any other boxed type, whereas UnboxInt32 probably converted more loosely. I still need to check what bullets is assigned from. Once the call is gone, both Boo usings can go. A test should confirm that "bulletUsed" holds the expected count after game over.